The task-management code that builds field data DTOs is cluttered with explicit casts that add nothing. One example is casting a member's or field's item-visibility items to IEnumerable<EnumItemVisibilityDefinition> before calling DefaultEmpty. These casts make the code harder to read and maintain. They should go, with behaviour left exactly as it is.

In the two places where a FieldsDataDTO.ItemVisible is built, one from member and one from field, the code takes ItemVisible?.Items and casts it to IEnumerable<EnumItemVisibilityDefinition>. It then calls DefaultEmpty, then Select, mapping each item's Values and GetExpression() into an ItemVisible.Item. The cast is probably a widening reference conversion. The Items collection already yields EnumItemVisibilityDefinition, so DefaultEmpty should resolve the same way on the parenthesised null-conditional expression.

I only drop the cast. I keep the parentheses, because DefaultEmpty has to apply to the whole member.ItemVisible?.Items, null case included. The same cleanup happens in other files: casts on list-based concatenations, IApprover, IIdentifierDeclarationLookup and IReadOnlyDictionary. The one thing to check is that no overload changes once the static type is the concrete collection type. Rather than adding a new test, existing tests should confirm that a null ItemVisible still gives an empty item list and that Values and Expr still map unchanged.